In the frequency-response limit and the upstream and downstream transmit PSD tables, the next-neighbour ordering check stops one row short. Editing row 11 does not cap its value below point 12, so the two can fall out of order. All 12 points should stay strictly ascending, including the last pair.

Each of the three handlers works out an upper bound, maxi, for the edited row. When the next point is set, maxi becomes that next point minus one, which keeps the sequence increasing. The guard is index < 10, so only rows 0 through 9 look at their successor. The comment says the tables hold 12 points, so indices 0 to 11 are valid. Row 10 has a real successor at index 11 and is still skipped, so its upper bound is never constrained by point 12. The bound is off by one. With 12 points, index + 1 stays in range for every index below 11.

I'll change all three guards, in the freqresplim, uptxpsd and downtxpsd handlers, to index < 11. I'll also fix the comment that says "below 10". The > 0 test still treats an unset next point as no limit. Index 11 still reads nothing past the end. I should check that these arrays really have 12 columns. A test should set point 12 and check that editing point 11 is capped one below it, and that editing point 12 does not throw.